The connection-string test asserts more than `DBConnection.Connect` is meant to promise. Besides checking the string each configured provider yields and the empty result for disabled or malformed entries, it also requires a Doris entry to produce a port, an unknown connection name to give an empty string, and a lookup by "sql" to miss the entry named "Sql". None of these is a settled part of the contract. Reworking any of them would break the test without any real regression. The test should pin down only the behaviour callers rely on.

The test loads a config through `TestEnvironment.WithConfig` with entries for SQL Server, SQL Server with metadata, MariaDB, Doris, a MariaDB entry whose port uses a colon, PostgreSQL, MySQL, and, judging by the assertions, a SQLite entry and a disabled one. It then checks what `DBConnection.Connect` returns for each. The core checks are useful: the MariaDB string carries port 3307, database billing and maxpoolsize 5, the PostgreSQL string is exact, `Filename=data.db` comes back for Lite, and "Off" and "BadPort" come back empty. Three assertions go further. One says "port=9030" appears for Doris. One says an unlisted name, "Nowhere", yields "". One says the lookup is case-sensitive, because "sql" does not match "Sql".

Those three describe incidental behaviour. Whether Doris is handled as its own provider is a decision about which providers are supported, not about how strings are built. How a missing name is reported, an empty string or something else, is also still open. Name matching could reasonably become case-insensitive. Keeping these assertions would block such changes for no benefit, so I am dropping them rather than rewriting them to match the current output. The same trimming applies in other tests in this pass: enum helpers, overnight times, serial validation. Each of those asserts details beyond what its method is meant to promise.

The Doris assertion goes, and so does the Doris entry in the config string. Without an assertion it is only noise, and keeping it would imply the provider is covered. Removing it leaves the JSON array well formed, since the entry before it still ends with a comma and the remaining ones keep theirs. The test name currently says "AndEmptyForDisabledUnknownOrMalformed". It should lose "Unknown" because it no longer checks unknown names; the new name ends in "AndEmptyForDisabledOrMalformed".

What remains pinned down is the contract that matters. Each supported provider's string carries host, port, credentials, database and pool size where given. A disabled entry gives an empty string. A DataSource whose port is written with a colon instead of a comma gives an empty string rather than a half-parsed connection. I keep the exact PostgreSQL and SQLite strings, since those formats are fixed by their drivers.